BomListBuilder leaves the OLE DB and SqlClient data readers open when anything inside the row loop throws, because they are closed only after the loop finishes. A failure while filling the grid therefore leaks a reader and its connection. Both readers should be released however the loop exits.

Today the Access branch assigns dr from Sub.GetOleDbReader(strsql), loops over dr.Read() to add rows to dgv, and then calls dr.Close(). The other branch does the same with sdr from Sub.GetSqlReader(strsql). If an exception escapes the loop body, for example from a cell conversion or from dgv.Rows.Add, the Close call never runs and the reader stays open. Whether that also holds a connection depends on how Sub opens the reader, which I still need to check. A using block around each while loop, assigning to the existing dr and sdr variables, disposes the reader on every exit path. I prefer this to try/finally because it is shorter and keeps both branches symmetrical.

The comment says the two branches are line-for-line alike, so I apply the same edit to both and drop both explicit Close calls. The loop bodies do not change. A test should check that a reader is disposed when the loop body throws partway through.